The eyelids overlay built for screen tests has an animator that holds no clips. Triggering Open or Close therefore never finishes on its own, and tests have to call the finish callback by hand. The overlay should behave as it does in the game: each clip runs for about a second, then signals that it has finished, so a waiting command block continues on its own.

Today `Screens.Eyelids` makes the First Person Eye with a Canvas and a bare Animator, then sets the CanvasGroup alpha to 0. A Close or Open trigger gets recorded as `lastTrigger`, but nothing ever raises `AnimationFinished`. That is why the effects test calls `eye.AnimationFinished()` itself, which sidesteps the timing it is meant to check. I plan to give the animator two blank clips, "Open" and "Close". Each gets `m_Length` set to 1 via `Host.Set` and an `AnimationFinished` event, and the list goes into the animator's `clips` field. I assume the host animator plays the clip whose name matches the trigger and fires its events when it ends. That behaviour lives in the host code and still needs a check, probably with a change there.

The test should run the game 0.9 seconds after each trigger and assert that the trigger was recorded and `Done` is still false. After another 0.2 seconds it should assert `Done` is true. That brackets the one-second length on both sides, and the manual `AnimationFinished` calls can go.